The earthwork slip tests each build their own project files, and every test has to list the supporting part files the code under test reads. GradeBreak hand-lists empty _Lock, _Bridg and _HorSide files. VolumeProject carries its own section type T and _vol4 line. A test that forgets one of these fails for an unrelated reason. There is also a private file-dialog answering helper built on reflection into Mono's dialog internals. It is fragile and should go in favour of the shared Ui.Answer. I want every new test project to start from a sane default set, so each test states only what it cares about.

Today NewProject shows the main form and creates a temp directory. It writes exactly the (suffix, text) pairs it is given and points masirs.masir1 at the project path. Nothing else exists unless the caller asks for it. As a result GradeBreak passes "_Lock.dat", "_Bridg.dat" and "_HorSide.mpg" with empty text, probably because drawproject1 expects them. VolumeProject builds a type-T _vol3 row and a _vol4 berm/shib row itself, plus empty _Berm and _Shib files. That knowledge is scattered, and the next test will have to rediscover it.

My plan is for NewProject to always start from a default list and append the caller's pairs after it. The defaults are _vol3 with the type-T section, _vol4 with the zeroed berm/shib line, and empty _Berm, _Shib, _Bridg, _Lock and _HorSide.mpg files. Concatenating the caller's parts after the defaults and writing in order means a later entry for the same suffix overwrites the earlier file. So VolumeProject can still pass its own _Bridg.dat content and it wins. This is simpler than merging into a dictionary, and WriteAllText already gives last-write-wins semantics. The doc comment should say "no berm, no slope range" so readers know what the defaults mean.

I could have kept VolumeProject's layout as a separate helper. But the defaults are harmless for the other tests, and one place is better than two. VolumeProject then shrinks to the three stations, vol2 and bridg. Its return value is unused by its callers as far as I can tell, so it can become a Sub, though I still need to check every call site. The summary loses "section type T", since that now comes from NewProject.

One edge case is a test that relies on a file not existing, for example one checking behaviour when _Bridg.dat is missing. Such a test now gets an empty file instead. I need to look over the other tests in the class for that assumption. Another is the elevation-import test: it passes ".txt", which is not a default suffix, so it is unaffected apart from the extra files. I also need to check that an empty _vol3 row never mattered for anything reading sections, since _vol3 now always holds the T row.

The AnswerFile helper answered Mono's DialogForm by reflecting into FileDialog's fileNameComboBox and openSaveButton through a timer. Its comment says this was needed because Ui.Answer looked for "FileDialogForm". The elevation-import test should use Ui.Answer(p & ".txt") directly instead. That only works if Ui.Answer now handles the Mono file dialog, which is a change in the shared UI helper that I have to confirm or make alongside this. Otherwise the import test hangs waiting on a modal dialog.

The existing tests are the check. GradeBreak should still find exactly one 0.4-width polyline with the same Y values, and the volume tests should produce the same results with the slimmer helper. The import test should pick up the .txt through the standard answer path. If any of them regresses, the likely cause is either a default file shadowing an intended absence or Ui.Answer not reaching the dialog.